The order-cancel API endpoint breaks when its lookups find nothing. A cancel for an order number with no open work order should get the "该工单已被取消" reply. A cancel reason that matches no enabled BrandData code should get the "取消原因未匹配" reply. Today both cases fail with an error instead, because the lookup returns nothing and the code then reads a field from it. The endpoint should answer these ordinary cases with its intended failure messages, not an unhandled exception.

The cancel handler looks up the work order by FactoryWO, skipping rows already in status 788, and then checks whether WorkOrderID is empty. The comment beside it states the assumption: GetModel returns an empty model when nothing matches. It actually returns null. So for an unknown or already-cancelled order, sms_WorkOrder.WorkOrderID throws before the "already cancelled" branch can run. The reason lookup has the same flaw. It reads codeService.GetModel(...).Code directly, so an unmatched cancel_reason throws instead of reaching the "取消原因未匹配" reply.

I could rewrite both checks as explicit null tests. I'd rather coalesce each result to a fresh empty model. That keeps the existing string.IsNullOrEmpty checks and the flow after them untouched, and it matches how the sibling handlers are being fixed, where each GetModel result gets "?? new sms_WorkOrder()" and similar. I'll rewrite the comment so it describes the real behaviour. For the code lookup the coalesce wraps the whole call in parentheses before .Code is read, and the empty model is a new sys_code.

Edge cases are an order whose only rows are in status 788, a reason text that matches a disabled code, and a reason with no match at all. All of these should now produce the intended replies. Tests should cover four cases: an unknown order number returns the already-cancelled message, a repeated cancel returns it as well, an unmatched reason returns the no-match message, and a valid order with a matching reason still goes through to the update. Other callers of GetModel in this area probably need the same review.